This view model in Spreadsheet.ViewModels still depends on the Spreadsheet.Automation namespace. It also spells out the `Utils.` prefix for `CanInsertPasteCellsSetting`, even though `Spreadsheet.Utils` is already imported. I want that dependency dropped and the references tidied, so the view model no longer needs the automation layer and keeps the same clipboard/insert-paste behaviour.

Right now the file has a using for Spreadsheet.Automation. The copy/cut and paste handlers assign `ExcelSharedSettings.InsertPasteSettings = new Utils.CanInsertPasteCellsSetting()`. The copy/cut-range-changed handler sets `CanInsertPaste = true`. The handler that sets `dontChange` and `clipboardDataPasted` to true sets it to false. `Spreadsheet.Utils` is already in the usings, so the `Utils.` qualifier adds nothing, and I'll write plain `CanInsertPasteCellsSetting`. `Spreadsheet.Utils` stays as a using because the remaining references probably still need it.

Removing the Automation using only compiles if nothing left in the file resolves through that namespace. I still need to check where `ExcelSharedSettings` is defined. If it lives in Automation, it has to move to a namespace this file can see, or be referenced some other way. The same check applies to any other Automation types used elsewhere in the class. Other files probably change with this too, so I'll build the whole solution. The true/false values assigned in each handler stay exactly the same. A test should pin down that `InsertPasteSettings.CanInsertPaste` becomes true after a copy/cut range change and false after a paste.